In the scenes actuator the parameter classes Par_Vo93 to Par_Vo99 call Initialize with a short argument list: address, size, maximum, default, type, variable, a byte and the label token. The other product database classes pass the full list, including the address attribute, the extra byte before the default, and the trailing flag and integer. These seven constructors should use the same full form as the rest so they match the Element API used everywhere else. Every existing value must stay exactly the same: address, size, maximum, default, type, variable and label.

Each of the seven constructors sets ParentParameter and then calls Initialize with eight arguments. Four of them place one byte at address 206. Par_Vo95 uses 207 and Par_Vo96 uses 208. Par_Vo99 uses two bytes at 206 as V_FLOAT with a maximum of 65535 and a default of 21. Par_Vo98 is an ENUM with a maximum of 7 and a default of 1. The others are V_CONST with maximums of 255 or 63 and defaults of 0, 118 or 255. After the variable each call passes a 0, and the label token comes last.

Elsewhere in the product database, Initialize is called with twelve or thirteen arguments. The order is: address, an AddressAttribute, size, maximum, a byte, the default as an object, the ParameterType, the variable, a byte, a bool, an int, the label, and sometimes a trailing string. The data-point parameter is also moving from AddressAttribute.AAT_NONE to AddressAttribute.None. So the full signature with None is the form the codebase is settling on. The short overload these classes rely on probably no longer fits that API, or is being dropped, so I need to check that before relying on it.

I'll rewrite each call in the long form rather than keep or add a short overload on Element. The sibling parameters at 467, 470 and 305 already pass the full list directly. Following the same pattern keeps all generated parameter code consistent and makes every value visible at the call site. For the slots the short form left out, I use the values those siblings pass:
- AddressAttribute.None for the address attribute.
- 0 for the byte before the default.
- true and then 0 for the bool and int after the variable byte.

The data-point parameter passes false where the parameters pass true. So true is the choice that matches the other parameter elements, not a neutral default, and it is worth checking that this is right for these options too. I end each call after the label, the same way the data-point call does, without the trailing null string some siblings pass. I should confirm the twelve-argument form resolves to the intended overload.

The main risk is shifting a value into the wrong slot, because the default now comes sixth instead of fourth. I have to carry each default across exactly: 0 for Par_Vo93, Par_Vo94 and Par_Vo97, 118 for Par_Vo95, 255 for Par_Vo96, 1 for Par_Vo98, and 21 for Par_Vo99. The sizes stay 1, except 2 for Par_Vo99. The maximums stay 255, 63, 7 and 65535 as they are now. The variable byte stays 0 and the labels stay as they are. The existing comments describe addresses, defaults and the overlap at 206/207, and those facts don't change. Some comments use type names that differ from the ParameterType value in the call. I'll leave those comments alone here rather than touch them without checking.

Other generated classes in this application probably still use the short form. The changes to neighbouring files show a broader cleanup, covering casts, the ParameterType qualification and the AddressAttribute name. I'll search the project for remaining short Initialize calls and for AAT_NONE so the build is consistent.

A test should construct each of Par_Vo93 through Par_Vo99 under a parent parameter. It should assert address, size, maximum, default, type, variable and label token for each one. That pins the values against argument-order slips. It should also check the address attribute is None, and that the flag passed as true takes effect on each element.